Nothing covers the vehicle documents workflow reached from an open invoice. A user attaches a document such as a scanned registration to the invoice's truck, views it, and deletes it, all without leaving the invoice. Because nothing checks this path, a regression could go unnoticed. It might stop saving the document, show the wrong content in the preview, leave orphan rows behind after a delete, or raise errors. I want the add, view and delete flow exercised from the invoice so these three behaviours stay reliable.

The invoice tests already open a company, open an invoice, and answer modal dialogs in advance with the Answer and AnswerMsg helpers. The vehicle documents menu item on the invoice opens the FrmTrDoc list. From there the add button opens EdTrDoc, view opens a PreviewNew window, and delete asks for confirmation. No test drives that chain, so I add one in the existing style rather than testing each form in isolation. The value is in checking that the invoice's truck context actually reaches the document forms.

The setup needs a real image file, so I write a small PNG into SysVar.iDataFilePath. I also insert a TRUCK row with TRUCKID 7 for customer ACME and point the invoice at it with an UPDATE after opening. The nested handlers run in the order the modals appear. EdTrDoc gets the file name, document name and description, then saves. Back in FrmTrDoc I read DbGDoc's RowCount into a captured variable, select the first row, and queue an answer that exits the preview before clicking view. Then I queue "Yes" and delete, and exit. Capturing nRows outside the closure and asserting after the menu click returns keeps assertion failures from getting swallowed inside a modal callback.

The test should pin down four things. Exactly one row appears after the add. The preview text contains the description. TRDOC is empty after the delete, which catches both a failed delete and a cancelled confirmation. The errs collection is also empty. The preview assertion depends on C1PrintPreviewControl exposing LastShownText in the test stubs, which probably needs adding or confirming elsewhere. I also still need to check whether the menu item MnuInvVehicleDocuments is accessible from the test assembly.